Two UI problems need fixing. Scroll lists (both horizontal and vertical) that are set up without their offset pieces fail to show their items. This covers a horizontal row with no left or right piece, or one with a right offset but no right piece, and a vertical column with no top piece. Such lists should still place and show their items, keep any configured offset, and log no errors. Separately, social user rows that display the avatar in a UITexture and have no SpriteRenderer should show the downloaded avatar in that texture. They should not get a sprite renderer instead.

In HorisontalListView, mLeftOffset and mRightOffset are only copied from leftOffset and rightOffset inside the branches that run when the matching offset transform exists. A row with a right offset of 10 but no right piece therefore probably keeps the default value and loses its offset. Worse, the slot positions are computed from leftOffsetTransform.localPosition.x, and the right piece is placed the same way. So a row with no left piece dereferences null, and its items never get positions. VerticalListView has the same flaw: topOffsetTransform.localPosition.y is read when it computes the first slot and the bottom piece.

My fix has three parts. First, assign mLeftOffset and mRightOffset before the transform checks, so the configured offsets hold whether or not the pieces exist. Second, where a missing piece's position is read, use where its centre would have been. Horizontally that is -panelHalfWidth + leftOffset * 0.5. Vertically it is panelHalfHeight - topOffset * 0.5. The arithmetic that follows stays as it is, so lists that have their pieces lay out exactly as before. I prefer this to creating dummy pieces at runtime, because it adds no objects to the scene. The statement that places the right piece still dereferences rightOffsetTransform. I need to confirm that it is only reached when that piece exists, since the new test leaves both pieces null.

In UserDataUIController, the avatar-setting code takes its non-UITexture branch whenever avatarRenderer is null. A row that has an avatarTexture but no SpriteRenderer therefore goes down the wrong path, and probably ends up with a sprite renderer instead of a filled texture. ClearAvatarTexture already prefers the UITexture. I will make the setter match by entering that branch only when both avatarTexture and avatarRenderer are null.

For the tests, the existing social flow will null avatarRenderer on every row, then check that the local player's row has a mainTexture and that avatarTextureObject has no SpriteRenderer. A new test will build a bare HorisontalListView with no offset pieces, a right offset, one 100-wide item and a 400-wide clip range. It will also build a VerticalListView with no top piece. After advancing 0.2 seconds, the test asserts that each list's first element is active and that Host.Errors is empty.